In this contract filter method, a contract value carrying the "mc|" prefix never selects the multi-contract column. The value is upper-cased before it is compared with a lower-case prefix. The prefix then also ends up inside the search value. Filtering by multi-contract should work here the same way it does in the other contract methods.

Right now the branch test upper-cases the filter value and then checks StartsWith("mc|"). "MC|..." can never start with lowercase "mc|", so the condition is always false. The multi-contract column inside the queryHelpers.Item1 == "ON" branch is never chosen. On top of that, itemValueDecoded is just the raw value upper-cased. Even if the branch were fixed, the parameter would hold "MC|123" rather than the bare contract number. The other contract methods test the original value for "mc|" and pass it through GetContractNumber, which strips the prefix. I'll follow that pattern and not change the literal to "MC|", so all methods agree. That also means the prefix is case-sensitive, as elsewhere.

The decoded value still goes through AddSearchParameter and the LIKE/exact-match logic unchanged. A test should check three things. An "mc|" value uses the multi-contract column with the prefix stripped from the parameter. A plain value keeps the regular column. A value with % or _ still matches with LIKE.